Under Mono, setting the Gantt grid's first displayed row does not move its rows: the value is kept, but the grid shows the old rows, so the chart and grid drift apart. This happens on mouse wheel and when opening the task tree with a task selected. The visible grid rows should match the chart.

Today GanttGridViewControl assigns dataGridView1.FirstDisplayedScrollingRowIndex directly. On Mono the DataGridView only stores that value. Its rows actually follow the hidden vertical scroll bar, and only when it handles a resize, so the property and the painted rows disagree. Mono's wheel also nudges the bar a few pixels after our MouseWheel handlers have picked a row. When Mono scrolls by itself to a new current cell, it leaves FirstDisplayedScrollingRowIndex stale and reports the scroll as horizontal. I can't fix this by only reading the property, because it is the part that lies. So I route every set through a MonoWinForms helper. On Mono that helper pushes the summed heights of the visible rows into the vertical bar and triggers OnResize on a DataGridView subclass. The subclass also corrects wheel scrolls by scrolling the rows back to FirstDisplayedScrollingRowIndex, and self-initiated scrolls by reading the top row back through HitTest.

The designer has to create the subclass instead of a plain DataGridView. Hidden rows must be skipped when I compute the offset. The tests should check the painted top row, using HitTest just below the column headers, and not only the property. They should cover the wheel case and the case where the task tree is enabled with task 12 selected. In both cases the grid's top row, FirstDisplayedScrollingRowIndex and the renderer's ScrollY (top times RowHeight) must agree.